Reading a null or DBNull cell from a decimal, double, Single or Int64 column through this data accessor gives back a boxed int 0. Callers who unbox that result as the column's type get an InvalidCastException. A missing numeric value should come back as zero of the column's own type, so unboxing works.

Right now, when the cell at rowIndex and columnName is null or DBNull, the accessor checks the column's DataType. For Int16, Int32, Int64, decimal, Single and double it returns a literal 0. Any other type gets an empty string. That literal is always a boxed Int32. Unboxing it as decimal or double throws, as the existing comment admits. Int16 and Int64 fail the same way, because unboxing needs the exact type. Only Int32 columns actually work.

I'll box a zero of the column's real type with Convert.ChangeType(0, type). That covers all six numeric types in one line, and I don't need a switch with six typed literals. Non-numeric columns still fall through to the empty-string branch. The comment should describe the new behaviour, not the bug. A test should read a DBNull cell from each of the six numeric column types, unbox it as that exact type and get zero. It should also check that a DateTime or bool column still gives an empty string.